The sales order content edit page crashes when the sales order content record has no matching row, for example when the ID in the URL refers to content that is missing or has been deleted. Instead of an unhandled exception, the page should load normally and treat the record as having no sales order file. The Save button should then ask for the same confirmation it uses when no file is attached.

In two places the page calls oppBiz.GetSoContent(this.SalesOrderContentID) and reads ds.Tables[0].Rows[0] without checking whether the table has any rows. When the lookup returns nothing, indexing Rows[0] throws and the page fails. Right after that, the code checks dr["SalesOrderFile"] to decide whether btnSave gets the ConfirmMessage('remove') onclick handler. A missing row is, in effect, the same as having no file, so that is the branch it should take.

I'll keep the change local. In each place I'll take the first row only when Rows.Count > 0 and otherwise use null, then add dr == null at the front of the existing condition so that short-circuiting skips the column access. Wrapping the calls in try/catch would hide other failures, so I'm not doing that. Both places share the same pattern and both need the fix. I'm assuming Tables[0] always exists; that still needs checking against GetSoContent. Tests should cover an ID with no row, where the page loads and the confirm handler is attached, and an existing row with a file, where behaviour stays as it is now.